The filter-type names in the serialization library have been consolidated: equality and substring matching now each have one name, and the old aliases are gone. This file's exact-name artist lookup still uses the old equality name and imports a collections namespace it no longer needs. It has to build against the updated library and keep matching on the exact name.

The artist lookup checks whether the device's major product version is below 4. Based on that it picks FIRMWARE_3_EXCLUDE_TAG or FIRMWARE_4_EXCLUDE_TAG and calls DeserializeArray<Artist> with a single name filter that uses FilterType.Equals. The comment says the match is exact, so several rows may come back. The serialization library's FilterType vocabulary is being narrowed. Sibling files are moving Like, LikeInsensitive, ContainsVariable and Includes to PartOf, and Is to Equal. Equals probably no longer exists. This file should move to FilterType.Equal, not PartOf. The lookup is meant to be exact, and switching to substring matching would quietly return artists whose names only contain the search term.

Both branches need the same rename, because leaving one on the old name would break the build. I am also dropping the Evrefen.Common.Collections.Generic using. The sibling AlbumArtist file drops it as well, and it looks unused here, but I should confirm nothing else in this file relies on it. A test should check that looking up an exact name returns only artists with that exact name, not names that merely contain it, on both the below-4 and 4-and-above paths.